Loading projects reports success or failure depending only on the last project file tried. A broken project followed by a good one counts as a full success, and its error message goes unnoticed. When saving, a user-field error that comes after a media error under the same result can fail or lose one of the two messages. Both failures should be reported, and good projects should still load.

In LoadProjects, each project folder with a 32-character name and a pj_<folder>.pjt file is loaded in turn. A failure sets result to false and writes the "kann nicht geladen werden" text into App.Instance.LastError. Each success, though, sets result back to true, so the return value only reflects the last file. I'll keep a flag that records whether any project failed, and make a success yield true only when nothing failed before it. I prefer this to stopping at the first failure, because the other projects should still load. It also keeps false for the case where no project is found, and LastError keeps the failing project's message. The doc comment needs to state this new contract.

In the save path, a SaveUserFieldDataToDB error goes into sris.Items with Add under SaveResults.Error. A media error may already sit under that key. If Items is a dictionary, as seems likely, Add would throw there. I'll read any existing entry and store the two messages joined by a line break, so neither is lost. A test should pin down two things: a bad project placed before a good one returns false and still loads the good one, and a media error plus a user-field error both show up in the saved messages.